After GenericMethods.SendMail or SendMailToUser returns, the attachment files it was given can still be locked. This happens both when the mail goes out and when sending fails because no server is listening. Callers such as scheduler jobs then cannot overwrite, move or delete their report files until some later cleanup. Once either method returns, on success or failure, the attachment files should be free to open for exclusive write.

The mail tests check only return values and message content. SendMail returns 0 when the mail goes through and 1 when no server listens, and SendMailToUser returns a "-1|…" string in the failure case. Nothing checks what happens to the attachment files afterwards. The send path probably builds attachments from file paths and never disposes the mail message or its attachments. If so, the file streams stay open until finalization, and more likely so on the failure path, where an exception cuts the method short. The fix belongs in the send code. The message and its attachments should be disposed in a way that also covers the exception path, rather than left for the garbage collector. Forcing a collection in the test would only hide the leak, and copying attachments into memory adds work without need.

The test has to pin down both outcomes. In the success case I keep the path returned by Attachment for "jobs.csv". Right after SendMail I open that file with FileMode.Open, FileAccess.Write and FileShare.None, then dispose the stream. This open fails with an IOException if any handle is still held. For the failure case, the SendMailToUser call that expects "-1|" currently passes an empty attachment list, so nothing could be locked. I give it a real "held.txt" attachment and run the same exclusive open afterwards. The other calls in that test keep their empty lists.